The dataset preview row limit is hard-coded as 20 separately in several overlay models, including the template ones. Changing how many rows a preview reads means hunting down each copy. The limit should be defined once so every dataset preview stays consistent and is easy to adjust.

Right now this model opens a RowScannerWrapper from GetStepCurrentPreviewScanner, filters it with the column list, and calls SetReadLimit with the literal 20 before reading headers and preview data. Two template overlay models under Models.Overlay.Dataset.Template do exactly the same thing with their own literal 20. Nothing ties these values together, so a future change to the preview size could easily update one and miss the others.

I'll add a named constant to CommonConstants in the SodaGui.Constants namespace and have all three call sites pass it to SetReadLimit. Each file then needs a using for SodaGui.Constants. Setting the constant to 20 keeps the current behaviour unchanged. That matters because whatever loop or slicing consumes previewData probably assumes at most that many rows. A test should pin down that the preview returns no more rows than the constant allows, and that all three models report the same limit.